If a new message is opened while the previous one (for example the reset-progress question) is still playing its close animation, the closing message is pushed back and reappears later. Tapping Share right after answering the question should show the invitation once, without the dismissed question coming back afterwards.

Right now `Open` checks `gameObject.activeSelf` first. During the close animation the object is still active, so the dismissed message's `_params` goes onto `_stack` and is reopened after the new message closes. Only afterwards does it call `gameObject.transform.DOComplete(true)`. That call finishes the pending close tween and runs its callback, which probably hides the object. So the order is the cause. The check sees a message that has already been answered as if it were still showing.

The fix is to complete the pending tweens first and then test `activeSelf`. A message that was mid-close is hidden by the time of the check, so it is not pushed. A message that is really shown stays active and is still pushed. The default-button fallback and `base.Open()` run in the same order after that. A test should answer the reset question, tap Share at once, check the invitation text, go back, and assert that no MessageView remains.